Parts of the routing and layout code call members with unclear one- or three-letter names: a port lookup, a graph update step and a static counter on the route bundle. Comments even have to say "differ by f". This makes the wire-grouping and layout steps hard to follow and risky to change. The names should say what each member does, and behaviour must stay exactly the same.

Right now the grouping code adds a bundle's end wire only when StartPort().f() differs from EndPort().f(), so the same wire group is not added twice. The comment can only say the ports "differ by f". After layout.Run(), the layout step calls a() on both PrimaryGraph and SecondaryGraph. Each run resets RouteBundle.avb to zero next to PathChain.NextId. From how they are used, f() returns the port's cluster, a() updates the graph's nodes after layout, and avb is the static version counter on RouteBundle. I'm renaming them GetCluster(), UpdateNodes() and VersionCounter, and the comment will say the ports have different clusters.

This is a pure rename, so I'm not restructuring the condition or the reset. The != comparison and the order of the two graph updates stay as they are. The declarations have to change in their own files: the port type, the graph type, and RouteBundle's state, which I'm collecting in a partial class next to the bundle's other fields. Every other call site of f, a and avb needs a look too, because a missed one breaks the build. A test should check that layout output is unchanged. It should also check that a bundle whose ports share a cluster gives one SortedGroup for its start wire and none for its end wire. Finally, it should check that the counter starts at zero on each run.